Picking a file with "Add a file" misbehaves. The picker should open in the program's root folder, shown as "VideosForAnalysis" at the root of the Documents drive, because that is where captured videos live and the folder should be named as users know it. After a clip is opened or the picker is cancelled, the chosen clip should be added once and the main window should be enabled and usable again.

Form1 builds the video folder path as the drive root of the Personal folder plus "videosforanalysis", creates it, and passes it to vfe.VEInitialize. On Windows the lowercase name reaches the same directory, but the path string the picker holds as its current folder is lowercase. Anything that compares that path, or shows it to the user, sees a different spelling from the folder's real name. I'll spell it "VideosForAnalysis" and reword the comment so it calls this the program's root folder. The three picker handlers, vfe_FileOpenRequest, vfe_MultipleFilesOpenRequest and vfe_CancelRequest, all call fileExplorerForm.Hide().

The picker is probably shown modally, and hiding it only ends that dialog indirectly. It never says whether the user opened something or cancelled, so the caller cannot tell the two apart. It is also the likely reason the main form is not reliably usable afterwards. I'll set fileExplorerForm.DialogResult to OK in the two open handlers and to Cancel in the cancel handler. That ends the modal loop the intended way and carries the outcome back, which Hide() cannot do. How the caller reads that result still needs a check.

A test should place a clip in the root folder and click AddFile. It should check that the picker's current folder equals the properly cased path, open the clip, and then confirm that exactly one VideoSegment for it sits in flowLayoutPanel1 and that Form1 is enabled.